Build mode cannot be exercised in the generated game scene. The play screen has a build button and a build interface panel, but there are no turret places to click, no turret or build-button prefabs in object storage, no freeze or hell ring objects, and the build button has nothing to show whether building is available. Any test that enters build mode, clicks a turret place, installs an energy, fire or ice turret, upgrades or sells it, or watches it fire, fails at once. The scene should carry everything build mode needs so it plays as it does in the game.

The scene builder already fills object storage with asteroids, bosses and their weapons, and builds the game screen. But `g.TurrelArray` starts as an empty list and nothing is ever added. Storage holds no turret, turret bullet, build button or ring. `i.BuildButton` is a bare panel with nothing that reports build availability. So pressing the build key may show `BuildInterface`, but there is nowhere to click and nothing to install. A scenario that clicks `TurrelPlace1`, expects a `BuildEnergy(Clone)` to appear, and checks that `BuildSprite` turns green cannot run.

In the storage section I'll add three turrets, `EnergyTurrel`, `FireTurrel` and `IceTurrel`, each carrying a `Turrel` with its `TurretType`. They share one `TurrelBullet` prefab made as a `Bullet` with a small box, and each gets five upgrade-level models. Each turret has a matching `BuildEnergy`/`BuildFire`/`BuildIce` button, an `UpgradeButton` marked as an install button with the same type and a price of 300. `IceRing` and `HellRing` go in as `IceZone` objects. I'll keep these in parallel arrays indexed by one loop. That reads better than nine near-identical blocks and keeps the names, types and build buttons aligned. Everything goes into storage by name, because the game code probably instantiates by name, the way the tests already fetch `Item_rage`.

On the game screen I'll place four `TurrelPlace` objects with boxes so they can be clicked. They sit at x -30 or 10 and y 38 or -38. Places 1 and 2 are in row 0 and places 3 and 4 in row 1. All of them share one `UpgradePoint` and one `PriceTag` prefab. Each place gets its `TurrelPlace` component through the existing `Add<T>(obj, init)` helper. For the build button I'll add a `ButtonIndicator` whose `SpriteButton` is a `UISprite` on a child named `BuildSprite`, so its colour can be checked.

There are a few edge cases to look at. The lambda that sets `tp.ID = t` captures the `for` variable. That only works if `Add` runs the initializer right away. If it defers it, every place would get the value left after the loop, so I need to confirm `Add` applies it at once. Writing `tu.UpgradeModels[l]` for l from 0 to 4 assumes the array already exists with at least five slots. Setting `Price.text` assumes `Prefab` gives `UpgradeButton` a live `Price` label. I'll check both, probably in the component defaults. In the helper's fight loop, a player who dies while building would stall, so the shared test helper should also press revive when `ReviveMenu` is active.

The tests should pin down the whole flow. The build sprite is green once energy allows building. Pressing the build key sets `Interface.BuildMode` and shows `BuildInterface`, and enemy spawning pauses while in that mode. Clicking `TurrelPlace1` shows the active build buttons and hides those that are not available. Installing a turret should produce a turret that fires `TurrelBullet`s, and upgrading and selling it should change its model and refund energy. The test should end with no errors logged.